The combat message enum uses several naming styles for the same kinds of events: screaming caps, a `SendType_` prefix, and ad-hoc names. The search dungeon still uses the old names for its health-bar and HP-change messages. The enum is being renamed to one consistent scheme. This dungeon needs to follow it, so that it keeps compiling and keeps hearing the same events the combat window and actor manager use.

SearchDungeon does three things with messages. After base.Start finishes, it sends the remaining and total HP under SHOW_COMBATSEARCH. It registers OnHpChange against OBJECT_HP_CHANGE in InitMsg and unregisters it in ClearMsg. OnHpChange recomputes curRemainHp through GetRemainHp and sends the same SHOW_COMBATSEARCH message. The SendType enum is being renamed across the project. The combat window now listens for HpChange where it used CHANGE_HP, and the actor manager has dropped the SendType_ prefix. The old members will probably disappear, so this file has to move to the new names.

The health-bar message becomes ChangeRemainHp, which matches the Change* style used elsewhere. The HP subscription becomes HpChange. Whether HpChange is the same event that OBJECT_HP_CHANGE used to be is worth checking in the enum. If OBJECT_HP_CHANGE and CHANGE_HP were separate events and are now merged, OnHpChange may fire for more senders than before. That would be harmless, because it only recomputes the remaining HP and resends the health-bar message. The register and unregister calls must name the same member, because the comment says they stay paired. Whatever listens for the health bar has to subscribe to ChangeRemainHp. A test should enter a search dungeon, damage a mob, and check that the bar updates and that nothing fires after ClearMsg.